In the declaration-sheet list, a row whose plan (PA) is a reduction type must have a valid phone number. Today a missing or invalid number marks the wrong column and does not stop the save. The error should appear on the phone-number cell and block saving until it is fixed.

For rows whose itemObject.PA matches a GiamHan entry of type LoaiPhuongAn.Giam, the validation loop checks SoDienThoai. It is required and must pass IsPhoneNumber. But it takes the cell from "MasoJALRERO", so the "Bắt buộc" or "Không hợp lệ" highlight lands on the code column, not the phone column. It also sets only rowError. The other checks probably set the form-level hasError, and that flag probably decides whether saving goes ahead. So a bad phone number colours a row but may let the save through. I will point the cell at row.Cells["SoDienThoai"] and set hasError next to rowError in both branches. Highlight.HighlightGrid_CellClear then clears the right cell on each pass. There is also a leftover call, Properties.Resources.warning_icon.ToBitmap(), whose result nobody uses. I will remove it.

Tests should cover a Giam row with an empty phone and with a malformed phone. Each should flag the SoDienThoai cell with the right message and block the save. A valid number, or a plan that is not a reduction, should pass with no highlight.